In the Match Pipe Elevation window, the field, constructor parameter and arguments that carry the reference pipe's level are named as if they held an elevation (pipeElevationId). The value is really the pipe's LevelId, so anyone reading the code can mistake it for a height value and misuse it. The elevation helpers have the same problem: their parameter looks like a pipe element id. The names should say that they hold a level id. Behaviour must not change, and the constructor and helper signatures keep their order and types.

Today the window stores the reference pipe's LevelId in a property called _pipeElevationId, and it passes that value to AlignCenterline, AlignBOP and AlignTOP. The command reads pipeElSource.LevelId into a local that is also called pipeElevationId. The centerline helper then takes that value as sourcePipeElemId and writes it into RBS_START_LEVEL_PARAM and, when the parameter exists, into RBS_END_LEVEL_PARAM. None of these names says "level". That is risky in this code, because real elevation doubles (centerEl, bottomEl, topEl) travel next to the id through the same calls.

I'll rename it to _pipeLevelId on the window, pipeLevelId for the constructor parameter and the command's local, and sourceLevelId in the helpers, with the doc comment updated to match. A different type or a wrapper could also make the meaning clear, but an ElementId is what the level parameter Set call takes, so a rename is enough and carries no risk. The property is public, so I need to check that nothing else refers to _pipeElevationId by name. The XAML and any other callers still need a look. The AlignBOP and AlignTOP helpers get the same parameter rename. While I'm in AlignCenterline, I'll also drop the redundant list allocation that is overwritten straight away by the SelektovanjeCevi result. Nearby I'm fixing similar misleading names: the UnitUtils alias that was called ElementTypeGroupUtils, and insulationDiameter, which actually holds the insulation thickness.

Nothing should behave differently. A manual check is enough: match centerline, bottom and top elevations against a reference pipe on one level, with target pipes on another level. Each target should end up on the reference level with the expected offset. The sloped-pipe rejection message should still appear.